The build number 99 is hardcoded in the game startup code, both for detecting whether the app was updated since the last launch and for storing the last-run build. If the build number changes and this spot is missed, update detection breaks silently. The build number should come from a single shared source.

In CGame's startup, m_wasUpdated is set by comparing Settings.LastBuild against the literal 99, and later Settings.LastBuild is set to 99. The same literal appears in the GUI's version string. Bumping the build means finding every copy. If one is missed, m_wasUpdated may stay true on every launch or never turn true, and the displayed version can disagree with the stored one.

I'll reference Version.BUILD in both places. The GUI's version string will use FIR.Version.VERSION and FIR.Version.BUILD at the same time, so everything reads from one definition. The order stays the same: compare first, then write back after the tutorial is constructed. That way m_wasUpdated still reflects the previous run. A good test sets LastBuild to a different number, checks that m_wasUpdated is true and that LastBuild now equals Version.BUILD, and then checks that a second start reports false.